The device model files carry many using directives that nothing in them needs. This clutters the headers, produces unused-using warnings, and creates needless dependencies on namespaces such as the ServiceLocator and EDD element namespaces. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel. It imports BrinoLin.Infrastructure.ServiceLocator, BrinoLin.Extension.Frameworks.DataObjects.Components, BrinoLin.Extension.Frameworks.DataObjects.EDDInterfaces and BrinoLin.Extension.Frameworks.EDDDataObjects.EDDElements, and as far as I can tell the body uses no type from any of them. I plan to drop those four. I will keep System, BasicDataTypes, Logging, Localization, Extension.Interfaces, the DataObjects.Framework interfaces, RulesAndDependencies, EDDDataObjects.DataObjects and the DeviceApplicationModuleBuilder interfaces. The sibling files in the namespace get the same cleanup. Some of them put their usings inside the namespace block, and there I also need the global:: prefix so that BrinoLin resolves to the top-level namespace rather than the nested ZenbeFen.Components.BrinoLin.

The main risk is removing a namespace that an extension method or attribute still relies on, since those uses are easy to miss by eye. The compiler will catch any such loss, so a clean build of the project with no new errors is the test that matters. No runtime behaviour should change.